Across the project, methods and properties carry a "Prog_" prefix that no other name follows. Examples are the room proxy's VIP grade, next-tier amount and icon accessors, and the VIP panel's own button, element and slider helpers. The prefix makes calls noisy and hard to search, and it clashes with the rest of the naming. Drop the prefix everywhere so the VIP panel and its siblings use plain names, such as GetMyVipGrade on the room proxy. The code must still build, and every screen must behave exactly as it does today.

The VIP panel view does three things. It wires the close button and the recharge button to a private click handler. In ShowUI it reads the player's tier from roomProxy, which fills the label, the two icons and the progress slider. It then builds seven tier elements and starts a coroutine on Main.instance that scrolls the list. Every member it touches on roomProxy has the "Prog_" prefix: the grade property, the next-tier money property and the icon method. So do its own private helpers, Prog_ButtonClick, Prog_CreateElement and Prog_SetSlider. Why the prefix exists is unclear. It adds nothing, and the rest of each name already says what the member does.

This is a project-wide rename, not a local one. The room proxy's members are probably being renamed in their own file alongside the other views, which include the personal-info panel, the prize-match view and the friend hall. This file would then fail to compile until its call sites follow. For the members on roomProxy I have no choice but to match whatever names the proxy ends up with. I expect GetMyVipGrade, GetNextVipNeedMoney and GetVipIcon, keeping the same shapes: two properties read without parentheses, and a method that takes an optional grade. That needs a check against the proxy once it is renamed.

For the private helpers in this file I could leave the prefix, since nothing outside can see them. That would leave the file half-converted, though, and the point is a uniform style. So I rename them to ButtonClick, CreateElement and SetSlider. I update the three places that pass ButtonClick as a delegate: the EffectButtonEvent call and the RALREVANInputMng registration for btn_close, and the EffectButtonEvent call for btnChongzhi. I also update the StartCoroutine call and the loop that calls CreateElement. The doc comment on SetSlider describes behaviour, not the old name, so it can stay as is.

I keep the logic untouched on purpose. That covers the tier-7 branch, the lookup into the ';'-separated list from text entry 180015, the total-minus-needed slider value, and the tier thresholds in the scroll coroutine. I am not judging whether that logic is right here. Mixing behaviour changes into a wide mechanical rename would make both harder to review, so anything found there belongs in a separate change. This rename must not shift a single condition or index.

One risk a compiler will not catch is references to these members by string. The prize-match view carries [Hotfix] attributes, so hotfix patches, reflection lookups, SendMessage calls or inspector-wired callbacks might name methods like "Prog_ButtonClick" as text. Before finishing I should search the whole project and any patch scripts for the literal "Prog_" to confirm nothing resolves these names at runtime. Comments that mention the old names, like the ones in the prize-match controller, should be updated in the same pass so they don't point at names that no longer exist.

For verification, the first bar is a clean build with no remaining "Prog_" identifiers. After that, a quick run of the VIP panel should show the same label, icons and slider fill for a mid tier and for tier 7. The close and recharge buttons should still reach the button event, and the list should scroll to the top, the middle or the bottom depending on the tier, as before. A test worth pinning down is that the panel's visible state for a given grade and needed amount stays identical across the rename.